The expression evaluator has no shared contract for stack values or for arithmetic and comparison operators. Only logical operations have an interface. Operand types cannot promise plus, minus, equality, ordering or string checks in one consistent way. I want that contract defined so all operand types can implement it uniformly.

Right now the namespace has the expression-type flags, ending with ET_LOGICAL at 4, and an ILogicalOperations interface. Its OR method already takes and returns IOperand. So IOperand is probably expected to exist, but there is no clear definition of what a stack value exposes. I want a small IOperand with a read-only Name and an object Value. That is enough for the evaluator to push, pop and report values without knowing their concrete type. I am keeping it minimal rather than generic, since ILogicalOperations already works with the non-generic form.

Following the same pattern as ILogicalOperations, I am adding IArithmeticOperations (Plus, Minus, Multiply, Divide, Modulo) and IComparisonOperations. The comparison interface covers the six relational operators plus Contains, StartsWith and Length, each taking an rhs operand and returning an operand. Length taking an rhs is a little odd for what looks like a unary operation, but I am keeping the signature uniform. Concrete operand classes elsewhere will need to implement these interfaces, and that still needs a look. Tests should check that each operation returns an operand with the expected Value. They should also cover divide and modulo by zero and type-mismatched comparisons.